The tester window's left settings panel does not reliably get the width it is meant to have when the form opens, so its controls can end up cramped or cut off. The left pane should open wide enough to show its controls fully.

Right now the SplitContainer is built with an object initializer that sets Dock to Fill, SplitterDistance to 250 and FixedPanel to Panel1. That is fragile. When the initializer runs, the container still has its default size, not the one Dock will give it, so the 250 is applied against that default. It can then be moved again once the container is docked and resized. With Panel1 fixed, a wrong starting distance stays wrong. The 250 also seems to be too narrow for the two-column left table.

I'll stop setting SplitterDistance in the initializer. Instead I'll set it in a handler on the form's Load event, when the split has its real docked size, and raise it to 270. Keeping FixedPanel on Panel1 means the left pane keeps that width when the window is resized. One edge case is a window narrower than 270 plus the panel minimums. Setting the distance can then throw, so the form's minimum size probably still needs a look. To test it, open the form and confirm the left pane starts at 270 and stays that width when the window is resized.